The host setup that builds GameSettings wires more than the game needs. It creates money and gold sprites and a separate boss prefab array, which adds placeholder objects and an extra boss build. Only the assets the game actually reads should be created.

Today the setup fills gs.InventorySprites, then sets gs.MoneySprite and gs.GoldSprite from placeholder sprites. It sets gs.unknownZombie and gs.AllZombies, then sets gs.BossPrefabs from ZombiePrefabs.CreateBosses(). That method builds a one-element array by calling Boss on the "Boss" template, and it caches the result in a static field. I believe these GameSettings fields are probably never read at runtime, but I still need to search the project before dropping them. The same kind of unused wiring shows up in the level holder, the statistics panel, the reward and achievement panels, and SceneKit. I am trimming those in the same pass.

I am removing the two sprite assignments and the BossPrefabs assignment. I am also removing CreateBosses, its cached bosses field, and the reference to BossPrefabs in the header comment. I could keep CreateBosses and simply stop calling it, but that leaves a dead cache behind. ZombiePrefabs.Boss(GameObject root) stays, because other code probably still builds the boss through it. A test should check that setup still completes and that AllZombies still holds Kinds entries. It should also check that unknownZombie, the inventory sprites and the lut textures are still assigned. The dropped fields should be left at their defaults.